The HUD reads speed, distance and score from the old player-car component, and the change-control button calls into it too. The player car is now driven by a different component, so the HUD should show that car's live values, and switching controls should keep working.

Right now HUDscreen's Update fetches mgoplayer.GetComponent<Mmycar>() three times, for mfspeed (times 4, formatted as "0" plus " km/hr"), Distance ("0.0" plus "km") and Score ("0"). The control-change handler finds the "Player" tag and calls Mmycar.ControlChanging(). The player car is now moved by Carmove, so these lookups point at the wrong component. That component is probably missing from the player, and GetComponent would then return null and throw every frame. I'll switch each lookup to Carmove and read _fCarSpeed, Distance and Score. I'll keep the same scaling and formats so the readout looks the same. The control switch goes to COntrollGameobj(), whose odd spelling I keep as it is.

Roatatecube reads TimeforAnimation and Axis off Mmycar, so it needs the same swap. Other users of Mmycar still need a look. A test should drive the accelerator and check that the Speed text equals _fCarSpeed*4 as "0 km/hr". It should also check that Txdistance and Myscore match the car's Distance and Score, and that no errors are logged.